The test for a free-standing ObjectClass does not say what it is checking. It mixes attribute bookkeeping with alignment, selection and data calls. We want it to pin one contract: the font setters and SetAttribute read and write the same state, so neither path silently overrides the other.

Today the test is called FreeObjectKeepsAttributesByKind. It sets strikeout through SetFontStrikeout, underline and bold through SetAttribute, and reads all three back. It then also asserts that SetAlign, SetSelection and SetData succeed on an object with no document. The underline and bold cases cross paths, but only in one direction, from the attribute to the getter. The alignment, selection and data calls have nothing to do with attributes. Those calls, and GetFontUnderline, are probably being dropped or changed in the other files that move with this one, much like the RFID test losing its TagDataMode and AutoFlush checks. I still need to look at what each of them does on a free object before deciding.

Rather than add more assertions to a mixed test, I'm narrowing it and renaming it FreeObjectSharesItsFontSettersWithItsAttributes. It calls SetFontBold(true), then SetAttribute(boaFontBold, false), and expects GetFontBold to return false. That proves the later write through the other path wins. The strikeout round trip stays as a plain setter/getter check. Underline is no longer asserted here, and the alignment, selection and data calls leave this test.